An editor view in the syntax editor has no scroll bars. Users can only move through a document with the keyboard or the mouse wheel. They cannot see where they are in a long file, and they cannot drag to a spot. The split flags CanSplitHorizontally and CanSplitVertically are stored, but nothing visible changes when they are set. Each view should show a vertical scroll bar on the right and a horizontal one at the bottom, with the corner between them filled. The scroll bars should follow the view's scroll position. A splitter should appear next to each bar when the matching split is allowed.

Right now the view builds its caret visual and its margins in the constructor, and that is all the chrome it has. CanSplitHorizontally and CanSplitVertically only write to backing fields. OnLayoutCompleted only redraws the caret. Nothing shows how far through the document the view is, and the split settings have no visible effect. The view already knows its scroll position through FirstVisiblePosition, FirstVisibleX, VisibleLines and TextAreaViewportBounds, so I have what I need to drive scroll bars.

I plan to create two WPF ScrollBars. Each goes in a ScrollBarTray, inside a DockPanel with a ScrollBarSplitter docked first: on top for the vertical bar, on the left for the horizontal bar. A ScrollBarBlock fills the corner. I add all three through AddOverlayVisual, the same way the caret visual is added, and I give them an arrow cursor so they don't take the text I-beam. The splitters start collapsed. The two split setters flip the matching splitter's Visibility along with the flag, which is how the flags finally show up. Note the pairing: the horizontal splitter sits atop the vertical bar, and the vertical splitter sits before the horizontal bar.

For layout, MeasureOverride measures the trays and the block with infinite space, so their DesiredSize holds their natural thickness. Then it defers to the base measure. ArrangeOverride takes the vertical tray's width and the horizontal tray's height off the final size, passes the smaller size to the base arrange so the margins and text area fit inside it, and places the bars and the block in the leftover strips. I clamp with Math.Max(0, …) so a very small view does not produce negative rects. Another option was to wrap the view in a Grid with the bars outside it. I'd rather keep the bars inside the view, because each split view then brings its own bars and splitters.

The vertical bar counts document lines. Maximum is the line count minus one (zero with no snapshot), ViewportSize is the fully visible line count with a minimum of 1, LargeChange equals the viewport, and Value is FirstVisiblePosition.Line. I map the Scroll events instead of binding Value, so clicks and drags go through the existing behaviour. Small steps call scroller.ScrollVerticallyByLine. Page steps run ScrollPageUpAction and ScrollPageDownAction, as the keyboard does. Anything else, such as a thumb drag or jumping to either end, sets FirstVisiblePosition to the rounded line at column 0.

Horizontally I only know the widths of the lines currently visible, so the range comes from the widest visible line minus the viewport width. Maximum also never drops below FirstVisibleX, so the current scroll offset always stays inside the range even after the wide lines scroll away. Small steps run ScrollLeftAction and ScrollRightAction, and any other event sets FirstVisibleX. I refresh both bars in OnLayoutCompleted right after RenderCaret, because scrolling, editing and resizing all pass through there. One thing I still need to check is whether setting Value in code raises Scroll. I expect it doesn't, since Scroll comes from user input on the bar, but it is worth confirming so there is no feedback loop.

Tests should check that the vertical bar's Maximum and Value follow the line count and the first visible line, and that dragging the thumb or paging moves the view. They should check that the split setters show and collapse the splitters, and that the text area's arranged size leaves out the bar thickness. A test should also cover an empty or tiny view and confirm the arrange does not fail.